The Kuka dispensing control panel no longer builds against the current PLC data and control libraries. Its user levels, the axis readouts' display mode and one language namespace it imports all use older names. Every protected control on the panel should keep its meaning: the test, start/end point, enable, detection, valve and wipe buttons, the lamps, and the X/Y/Z/A/B/C position readouts. These controls should still be limited to the administrator level, and the readouts should still show plain numbers. The panel matters because it is how operators drive the Kuka dispensing unit.

The designer setup for DisControlKuka gives every PLC-bound control a UserClass of PLC.Data.PLC.UserClass.User3. That covers the PLCButton-style controls (pGTC测试, p终点, p起点, p单元启用, p定位启用, p出胶有效, p定位测试, p检测1/2, p点胶测试, p胶阀, p擦胶), plcLamp1 through plcLamp4, and the six axis position boxes. The axis boxes also set ShowMode to ShowModeEnum.数值显示. The file imports PLC.Control.Main.Language, but nothing in the setup code seems to use that namespace.

The PLC runtime now defines user levels with names like UserClass.Operator, which is the default for PLC.User. The show modes now have names like ShowModeEnum.Number. The old member names do not resolve, so this file fails to compile. The Language using probably points at a namespace that is gone, and the file does not need it. I will drop that using and keep the others, including PLC.Control.Control, where PLCButton, PLCNumShow and MyNumericUpDown live.

I could put compatibility aliases back into the enums so that User3 and 数值显示 still resolve. I would rather not. The designer would keep writing the old names, and the enum would carry two names for one level. It is cleaner to move this panel onto the current names. User3 was probably the top restricted tier used to guard machine-changing actions. Administrator is probably the matching level in the current scheme, so I will use it for every control that had User3. That keeps the panel as restrictive as before, not looser. 数值显示 means numeric display, and Number is its direct counterpart. I still need to confirm in the enum definitions that no intermediate level sits between Operator and Administrator, and that this mapping matches how the other panels were moved over.

Everything else on these controls stays as it is. The WAddr values are unchanged: 0 with Bit_Type.X for most buttons, and 100, 100.01 and 100.02 with Bit_Type.HR for the three enable buttons. The axis boxes keep Data_Type.C结果 and all their sizes and tab indexes. The Text and Name values come from lookups through hpSLowwKBMZgbUAv217.BR5LKLbZDB with numeric keys. What that helper is called is unclear to me, but I am not changing those calls. The static import of that class stays too. The lamps are display-only, but they carry UserClass as well. For consistency they move to Administrator like the rest, so nothing on the panel keeps a stale name.

Other Kuka or dispensing panels probably use the same old names. This file is only one of several that need the same mapping, so I should search the project for UserClass.User and 数值显示 after this. Designer files get regenerated, so it is also worth opening the form in the designer once. That confirms the serializer writes the new names back and does not fail on the property values.

To test this, the project should compile. Loading DisControlKuka should then show every button, lamp and axis box with UserClass equal to Administrator, and every axis box with ShowMode equal to Number. With PLC.User at Operator, the protected buttons should refuse to act, and logging in at Administrator should allow them. That check depends on how the controls apply UserClass, which I still need to look at. The axis readouts should show plain numbers at their decimal places, the same as before.